On the Borders tab of the drawing frame editor, the inner and outer border group boxes size themselves to their contents. The inner border box can grow down over the outer margins group box below it and hide it. The margins box should stay visible below the border boxes.

In the designer code, groupBoxBordersOuter sits at (3, 6) and groupBoxBordersInner at (3, 58), and both have AutoSize set to true. Each contains a panel (panel8 or panel9) and a checkbox. With AutoSize on, the group box grows to fit whatever the panel reports. It is probably the inner box's height that pushes its bottom edge past the top of groupBoxOuterMargins, so the margins controls end up covered. I turn AutoSize off on both boxes so they keep the Size they are given in the designer. Repositioning the margins box to follow the border boxes would also work, but it would shift the rest of the page layout. Fixed sizes keep the layout as it was designed.

One risk is that content inside the panels may now be clipped. I still need to check that the designed sizes fit the panels. The editor test should switch to tab index 2 and assert that groupBoxBordersInner.Bottom is less than or equal to groupBoxOuterMargins.Top.